Every main-window test shares a single main window and project, because the test classes are pieces of one partial class across several files. Sizing, preferences, and export/import tests all act on the same window, so one test's leftovers, such as an unsaved line item, an open page or a changed unit system, change what the next test sees. Results then depend on run order. I want each area of tests to get its own main window and project, and each test's checks to hold no matter what ran before it. Misplaced tests should be grouped with the page they exercise.

Right now MainWindowTests is one partial class. Its pieces sit in this file and in the sizing, preferences and other test files, and it carries the only IClassFixture<MainWindowFixture> in the "Start and main window" collection. The sizing file even says so in its summary: the fixture serves one test class only. Every fact in every file therefore runs against the same frmSmartSelectMain and the same project. That is why AddControlValveAddsLineIndexRowAndTreeNode requires the first dialog to be the "save the new line item" prompt. It assumes some earlier test left an unsaved item behind, which only holds for one particular ordering.

The cause is structural, so I want a structural fix. Sizing, preferences and export/import become their own classes: SizingTests, PreferencesTests and ExportImportTests. Each gets its own IClassFixture<MainWindowFixture> and its own named collection, such as "Start and main window: sizing", so each gets a fresh window and project. Another option is to reset state between tests inside the shared fixture. I reject it because it would mean knowing every piece of state each page leaves behind, and the main window has a lot of it. What remains here is a plain, non-partial MainWindowTests. The leftover partial blocks in this file merge into one class body, and the private helper Once<T> moves into it.

Some tests also need to move. PreferencesSaveTheUnitSystem belongs with the preferences page, so it goes to PreferencesTests, which uses the OpenPreferences helper there. QuotedDeliveryWeeksTakeTwoDigits is about the project-information page and currently sits in the preferences file, so it comes here next to ProjectInformationIsSavedAndReadBack. Its body can stay as it is. It sets the weeks box text, raises OnKeyPress with '2', '3', 'a' and backspace, and expects Handled to be false, true, true, false. It then saves through mnuProjectInfoSave so no change is left pending on the page.

Once the add-control-valve test runs on a window that may hold no unsaved item, the save prompt may not appear at all. So the check becomes that every dialog, if there are any, is the save prompt, matching ProjectInformationIsSavedAndReadBack in this class. The node-count, selection and sizing-form assertions stay as they are, and I'll reword the summary so it no longer promises a prompt. For project information I'll enter the name with UserSteps.Type rather than assigning TextBox.Text directly. It then probably goes through the same events a user's typing would, and the saved value is read back from PROJECTINFO.

Other files need changes too. The new classes need their own fx field and constructor. They also need local accessors for G, Main, Tree and Command that used to come from the shared partial class. SizingTests should expose Sizing, F<T> and Combo as internal so PreferencesTests can reuse them. ExportImportTests gets a Command accessor borrowed from OpenedAlternateTests. Separate collections may let xUnit run them in parallel. With several WinForms main windows and global state such as the applied profile, I still need to check how parallelization is configured for this assembly.

After the split, the tests should pin down a few things. Each class passes when run alone or in any order. The add-CV test passes whether or not a prompt appears. The weeks box keeps exactly two digits. Project information typed on the page is saved and read back with no error box.